UI tests that click a button on a job's login dialog sometimes crash under Mono. When focus moves, a text box drops its caret while the main window's thread is painting job progress. The test's button presses need to stop triggering this crash.

Right now Press focuses the button, pumps messages with Application.DoEvents so the text box on the dialog's thread loses focus and drops its caret, and then calls PerformClick. Mono keeps one caret shared by all threads' windows. If the dialog drops it while another thread paints, as the main window does when it shows the job's progress, Mono can crash. Focusing from the test thread can't stop the other thread from painting at that moment.

My plan is to park the main window's thread for the focus change. I find the form whose type is named "Main" and has a handle. If InvokeRequired says it runs on another thread, I BeginInvoke a delegate that signals it is parked and then waits for a go signal. The test thread waits until parked, focuses, runs DoEvents, sets go, and clicks. Both waits time out after 10000 ms so a stuck thread can't hang the test. When no main form exists, or it is on the calling thread, nothing is parked and go is set harmlessly. The comment on Press should explain that the main thread waits while the other thread's dialog drops the caret.